The test suite contains a test that does not test anything. It takes screenshots of the original and selected point-cloud scenes, and it only runs when an environment variable points at a folder. It calls an external "import" program and writes image files, and it never asserts. On a normal run it returns straight away and shows as passed. Only real, asserting tests should remain in the suite.

Screenshot_OfTheOriginalAndSelectedScenes reads PCJOBS_SHOTS and returns early when the variable is empty, so in most runs it passes without exercising anything. When the variable is set, it resizes the main form to 1200 by 800 and draws a polygon selection with hard-coded click coordinates. It then shells out to "import -window root" twice to capture the whole screen, once on the original tab and once after switching tabControlMain to index 1. It makes no assertions. This makes it a manual capture helper, not a test, and it relies on an external tool and on whatever is on the desktop.

I want to delete it outright rather than mark it skipped, because a skipped test would still sit in the suite as if it checked something. Behaviour-level checks of the polygon selection belong in real tests. Nearby tests elsewhere are already being tightened with proper assertions, for example asserting the selected count after closing a polygon. I need to check whether the Process or Path usings in this file are still used after the deletion. If they are not, they should go too. No new test replaces this one.